Building the execution queue can recurse forever when the node graph has a cycle, where a node's dependencies lead back to itself. This ends in a stack overflow instead of a finished queue. Queue construction should terminate on cyclic graphs and still order the nodes it reaches.

In ExecutionQueue, the recursive method takes a node and an optional `last`. It inserts the node when it is not yet in `_queue`, then walks the node's related nodes and recurses into each. For processor nodes it also calls UpdateNodePosition. The `_queue.Contains` check only guards the insertion, not the recursion. So in a cycle, A reaches B, B reaches A again, and the walk never stops. Checking `_queue` for the early return would also be wrong, because a node already in the queue probably still needs to be revisited so its position can be adjusted relative to a new predecessor.

I plan to track the nodes on the current recursion path in a HashSet, `_visiting`. The method returns when Add fails and removes the node when it finishes. This breaks only genuine back-edges and leaves diamond-shaped graphs, where a node is reached along two paths, processed as before. The Add has to go after the existing early-return branch, so that branch leaves nothing behind in the set. One catch is that the set is an instance field, so an exception thrown mid-walk would leave stale entries. I expect a try/finally would be safer, but I'll keep the change minimal unless exceptions can actually happen there. Tests should cover a two-node cycle and a self-loop, checking that the method terminates and each node is queued once. A diamond graph should still produce the same order as now.